When a mission's chosen car is missing from the install, as with the tank in the tiny test install for t01, the mission should still run on the free camera. It should not log errors or fail when the mouse-camera update finds no chase camera. We also want a test that keeps it that way.

In Main's cursor/mouse-camera update, the code works out the wanted CursorMode and then sets MouseCamera.Active from an expression that reads _chase.Orbit. When a mission has no drivable car, there is no chase camera, so _chase is null. That line then probably throws every frame, and the error shows up on stderr. The fix is an early return when _chase is null. It turns off MouseCamera.Active, clears MouseCamera.WheelView, and still calls ApplyCursor(wanted) so the cursor state stays right. I could null-propagate inside the expression instead, but then the wheel view and zoom would still point at a chase that does not exist. Returning early states plainly that the mouse controls nothing here.

For the test, I run t01 with "--drive vstank1.vcf" against the tiny install, skipping movies, for 120 frames. Console.Error is redirected into a StringWriter and restored in a finally block. The test asserts that no "ERROR:" appears in the output.